One test in the verification tests only checks that bad input makes the whole call throw, because the failure path tries to show a notice through a WPF Dispatcher that does not exist under the test runner. That means a wrong rejection rule could still pass. The test should instead check that malformed email addresses and text with characters not allowed in paths are actually rejected.

Today `InvalidTextGoesToTheErrorNotice` feeds bad values through `CustomVerify.StringCommonVerify` and asserts `ThrowsAny<Exception>`. Its own summary admits why it throws: on failure the method raises an error notice through the WPF application's Dispatcher, and the test has no WPF application. So the assertion mostly proves that the notice step blows up. It says little about whether each value was judged invalid.

I'm replacing it with direct calls to the predicates that need no UI. `CustomVerify.IsEmail` should return false for "tutu@example" and for "tutu example.com". `CustomVerify.Islegal2Path` should return false for "图片/1.jpg" and for text in Chinese curly quotes. These are plain boolean checks, so the test stays independent of the UI. I'm narrowing the coverage on purpose, not trying to rebuild every `VerifyType` case. The other cases would need their own predicates, and I'd have to confirm those exist before relying on them. Once `Exception` is no longer referenced, `using System` can go. The sibling enum tests are being reshaped alongside this one.